Seed files written for test runs are left in the temp folder. Runs seeded through the shared seed helper never delete theirs, and the settings test that writes its own only deletes it if every assertion passes. Every run should clean up its seed file when it ends, pass or fail.

AppRun.Seed parses stubs/Api's seed.json, applies the test's change and writes the result to a file whose path goes back as "--seed" arguments. Nothing ever deletes that file. SettingsShowUpdateKeepTorchAndExportTheDatabase builds its seed by hand with Path.GetTempFileName and calls File.Delete as its last statement, so any failed assertion leaks the file. The owner of the lifetime should be the run itself. Dispose already kills the server and removes Data, so I'll scan apiArgs there for "--seed" and delete the path that follows it. The loop bound i + 1 < apiArgs.Length keeps a trailing "--seed" from reading past the end. File.Delete does not throw when the file is already gone.

Moving the cleanup into Dispose means any path passed after "--seed" is treated as disposable. So the test should stop hand-rolling its seed and use AppRun.Seed. That also lets it drop its own File.Delete and the Newtonsoft using. I'll note the ownership in Seed's summary so nobody passes the build-output seed.json directly. A test should check that the seed file no longer exists after the run is disposed, even when the body throws.